The library-loading code for device products uses several local names that are hard to read and, in one case, misspelled: the folder where packages are extracted is called "extractFoler", the effective device name is "strDeviceName", and the rethrown version-mismatch exception is "ex1". Readers have to stop and work out what each one holds, and the typo is easy to copy into new code. Rename these locals so their names say what they hold, with the same logging, extraction, analytics and update-file behaviour as today. It is a readability cleanup only.

The method that loads a device's product library works with two different device names. One is the real deviceName passed in. The other is a local set to "SBConV1" when IsSBConV1 matches, and otherwise left equal to deviceName. The comment already explains the split: the shared name picks the installed module folder and the analytics label, while the zip and .upd file names keep the real device name. The local for the shared name is currently called strDeviceName, which only repeats its type and does nothing to tell it apart from deviceName. That is exactly the distinction a reader needs to keep straight, so I'm renaming it productDeviceName. It feeds DeploymentUtils.GetProductFolder, GetCurrentProductVersion and the GoogleAnalyticsTracker "Install" event.

The second local holds the full path of the products root, taken from new FileInfo(productFolder).FullName. It is spelled extractFoler. It is used to build zipFileName, to build the .upd path in the UpdateExistingLibraryFailedException handler, and as the target passed to ZipExtractor.ExtractProductPackage. I'm correcting it to extractFolder everywhere. In the earlier block that catches TargetInvocationException, the unwrapped VersionMismatchException is held in ex1. That name sits awkwardly beside the outer ex, so it becomes mismatchException. The Logger.Error message and the throw of that same object stay as they are.

I'm deliberately not doing more than rename. The code suggests other cleanups: sharing the Path.Combine(extractFolder, deviceName) prefix between the .zip and .upd names, or renaming oldProductFolder versus productFolder. Both would mean judging behaviour, such as which folder is really "old" and how the extractor is meant to place files under the products root. Those are better handled on their own. The zip and .upd names must keep using deviceName, not productDeviceName, so I have to check every replaced use of the misspelled name. No occurrence should be swapped for the wrong device name while renaming.

All three are method locals, so nothing outside this file depends on them. I still need to check that each old identifier is fully gone and that no new name clashes with another local in the same scope. In particular, extractFolder must not already exist next to productFolder and oldProductFolder, and mismatchException must not clash with anything in the catch block. The compiler will catch a missed rename, but it won't catch using deviceName where productDeviceName belongs, so I'll read those lines closely.

Behaviour should be identical, so tests only need to confirm nothing changed. For an SBConV1 device, the folder lookup, the version check and the analytics label should use "SBConV1", while the zip and .upd paths use the real device name under the products root. A VersionMismatchException wrapped in a TargetInvocationException should still be logged and rethrown as that same exception instance. Any existing tests around package install and update fallback should pass unchanged.